On Linux the app has two gaps. Files dropped on the window are always taken, even while the app is busy and should not start anything new. And when a long job finishes, nothing brings the window back in front of the user. Restoring it from minimised is not enough, because a window hidden behind others stays hidden. The host should let the app turn the taking of dropped files off and back on. It should also be able to bring the window to the front after a given delay. Otherwise a drop can interfere with running work, and a finished result goes unnoticed.

Right now the web-message handler runs a regex over every incoming JSON string and collects each quoted "file://" address into a list. The addresses are unescaped first. Those files probably go on as a drop, and nothing can suppress this. Activate only calls SetMinimized(false), so it cannot raise a window that is merely covered. The interface both hosts share needs two new members: one to switch drops on and off, and one to raise the window after a delay. Any other implementations of that interface will need the same members.

For drops, I want to keep a boolean field that defaults to true, so current behaviour stays the same. When it is false, the handler skips the regex, but the rest of the handler still runs. That matters because the "ready" message must still set pageReady and flush the early queue even with drops off. I make the field volatile because the toggle will probably be flipped from work threads while messages arrive on the UI thread, and a lock would be more than this needs. For raising, I wait with Task.Delay and then marshal onto the window thread with Invoke. There I un-minimise and then set top-most on and straight back off. Extending Activate would not work, since its only job is un-minimising. Briefly pinning the window on top is the lever here that actually brings it forward.

Some other pieces have to move with this. The content lookup's result members become Type and Bytes, so the scheme handler needs updating to match. ShowOpenFile now takes its filters as a single array. Tests should check three things: with drops off, a message carrying a file:// address yields no files; a ready message still flushes the queue in that state; and turning drops back on restores collection. The raise should also not happen before the delay has passed.